Every call to the API client's Get, GetAsync, Post and PostAsync methods, generic and non-generic, must pass requireAuthorization explicitly. Almost every endpoint needs the bearer token, so callers keep repeating `true`, and some manager code has drifted to named arguments the client does not accept (token:, query:, content:, body:, parameters:). Authorization should be on unless a caller turns it off, as the QR authentication check does. All manager call sites should match the client's real parameter names and build again.

Right now the eight request helpers in the client core (Post<T>, Post, PostAsync<T>, PostAsync, Get, Get<T>, GetAsync and GetAsync<T>) all take path first and then requireAuthorization as a plain bool with no default. After that come formParams, queryParams, and either postBody or headers, all optional and defaulting to null. Since requireAuthorization is required, every caller has to spell out `true` even though that is nearly always the value. Skipping it or misnaming it gives a compile error.

The fix I want is to give requireAuthorization a default of true in all eight signatures. I'm not adding an overload without the flag. An overload would double the public surface, and its positional form could be ambiguous when the second argument is a dictionary. A default fits how the rest of the parameter list already works. It also keeps the parameter in second position, so positional callers like `client.Get<List<Branch>>("directories/branches", true, …)` keep compiling and behave the same. Callers that need anonymous access still pass `requireAuthorization: false` by name, which is what the QR authentication check does.

The defaults only help if the callers use the real parameter names. Several managers pass names the client does not declare: NewsManager uses token:, query: and content:, the QR check uses body:, and the directory and friend-loan managers use parameters:. Those need to become requireAuthorization:, queryParams: and postBody:. In the branch, swift-bank and friend-loan lookups, the dictionary goes in as query parameters, so it maps to queryParams and not formParams. Other manager files change in the same pass and probably need the same check. They also have enum default changes, such as DocumentState.NotSet and Period.Custom, which is separate work that lands alongside this.

There is one edge case. An explicit call with `false` must still skip authorization, and an omitted argument must not quietly pick up some other value. Tests should check three things. A Get or Post made without the flag attaches authorization. A call with requireAuthorization: false does not attach it. The query dictionary passed through queryParams reaches the request URL for GetAsync<T>. I'd also check that NewsManager's PostAsync sends the query as the JSON body.